When an XML file's text holds escaped markup, such as `&amp;lt;b&amp;gt;`, it does not survive the import-translate-save round trip. The translator should see the text unescaped exactly once (`&lt;b&gt;`). On save, the translated XML should carry the same escaping as the source, so the saved document keeps the original's literal text and does not gain stray markup or lose a level of escaping.

Only a test is being added, which pins down a round trip through `GetXML` and `SaveTranslation`. The form is built uninitialized. It is given a `Document` whose `DefaultFileFormat` is "xml" with daggers on, a fresh `WrtbTemp`, `_loadingProject` set, and a `projectImportXML` that has `applyAllFiles` true and "p" in its tags, which matches the state the wizard's OK leaves behind. The source is `<doc><p>Type &amp;lt;b&amp;gt; for bold.</p></doc>`. The XML parser reads `&amp;` as `&`, so the displayed text should contain `Type &lt;b&gt; for bold.`. That is one level of unescaping and no more. The import should not go a step further and turn it into a real `<b>`.

Next the test fakes a translation by replacing words in that text, saves to `file + ".xml"` using the same `_loadDoc`, and checks that the output, after trimming trailing whitespace, equals `<doc><p>Tapez &amp;lt;b&amp;gt; pour le gras.</p></doc>`. This catches both failure directions. If the save writes the text raw, the output holds `&lt;b&gt;`. If it double-escapes or drops entities, the output is wrong in a different way. The test has no production change with it, so either the current `GetXML` and `SaveTranslation` already behave this way and the test just guards it, or they still need fixing. I need to run it before I can say which.